Choosing PayPal as the payment method on the order form should lead the buyer to a page that shows the order number and amount and posts the order to PayPal's web checkout. That page does not yet build the checkout form. The form must carry the merchant account and currency saved in the PayPal settings, the order number as the invoice, the amount (which may have decimals), and a return address to the PayPal success page. Without it, a PayPal order stalls before payment.

When the order form is submitted with PayPal chosen, it redirects to the PayPal payment page with orderId, amount and bid in the query string. That page needs a code-behind that fills lbOrderId and lbAmount and exposes protected fields for the hidden inputs: action, business, invoice, amount, currency_code and return_url. business comes from the "user" column of the paypal config row, read through Buss_Config.GetOneConfig("paypal"). The currency is the awkward part. The config screen stores vendor as "CNY,USD", "CNY," or ",USD", so I trim the commas, split, and take the first entry rather than passing the raw text. For the form action I take the PayPalHost app setting and drop anything after '?' so the form posts to the checkout endpoint itself. For return_url I take the current request URL, cut it at the last '/', and append Success.aspx with the order id, so the link follows wherever the site is deployed instead of relying on a fixed base.

The test belongs with the other order-page tests. It sets the paypal row to a known account, ",USD" and look=1, and restores the old values in a finally block. It checks the redirect URL with the decimal amount 66.5, the two labels, the form action, and every hidden field, including that the currency is USD and not an empty string. To read the hidden inputs I reuse PayTests.Field, which has to become internal. Alongside this I also add a check in the existing payment tests that a decimal price like 66.5 is accepted and recorded.